When the upgrade fails and the error screen appears, choosing to continue, or finishing the backup offered there, jumps straight to a fresh dashboard as the new root page. The rest of startup is skipped, so system messages and onboarding never appear for users who hit this path. On one branch of the backup flow the screen also just stays put instead of moving on. After the error screen, the app should carry on with the normal startup sequence, as it would have without the failure.

Today the error view model's continue command and the post-backup callback both call SetDashboardAsRootPage. That method builds a new CustomNavigationPage around a DashboardView, stores it in AppNavigation.MainNavigationPage and assigns it to Application.Current.MainPage, which throws away the navigation stack. Whatever the startup page would still have done after the failed upgrade, such as system messages and then onboarding or the dashboard, never runs. In the backup command, ContinueAfterBackup is assigned before the export starts. When the check after the export is true, MSG0038 is shown. When it is false, nothing follows, so the user can stay on the error screen.

I would rather return to the startup page than rebuild the dashboard here, because the startup page already owns the choice between onboarding and the dashboard. Copying that logic into the error screen would drift over time. So ContinueStartup clears StartupManager.HasActionedStartup and pops the current page, which lets the startup actions run again when that page reappears. It is async void because it is the target of a Command and of a main-thread callback. The Dashboard views using directive can go, and the Managers one is needed.

This relies on the error page having been pushed on top of the startup page. I still need to confirm that, and that HasActionedStartup is what re-triggers the actions. In the else branch I call ContinueAfterBackup directly. I need to check that the export does not also invoke it on that path, or the page would be popped twice. A test should confirm that both paths leave HasActionedStartup false and pop exactly once.